The LC method editor's symbol code in CMMethodUI still tests symbol kinds with the old LC-specific names: LcDevice, Ch and LcSystem. The symbol vocabulary it shares with the rest of the driver now names these kinds Device, Channel and Method. As a result, this class no longer matches the symbol model the other CMMethodUI helpers use. Device and channel property IDs, and symbol lookups under the method, should keep working as before but be expressed in the shared vocabulary. That way the CBM20A and LCi editor plug-ins can sit on one common base.

This class keeps a device symbol only if its type is SymbolType.LcDevice. It builds DDK IDs for symbols whose nearest device-or-channel ancestor is an LcDevice with a matching DeviceName, and it handles SymbolType.Ch channels through the signal settings list. It treats LcSystem as the method root. The root can be the device's parent or, failing that, the grandparent. If neither is an LcSystem, creation returns null. The name helper stops and returns target.Name when the parent is an LcSystem.

The shared symbol model has moved to Device, Channel and Method. The neighbouring helper, FindDeviceOrCh, and the full-name builder are being switched to these names together with this class. The channel enumeration helper now lists Chromatogram and then Spectrum channels, and it detects the table root with ISymbolTable instead of a SymbolTable type. If this class kept the old names, it would stop matching those helpers. Worse, it would classify symbols differently from FindDeviceOrCh.

The fix is a one-for-one rename: LcDevice becomes Device, Ch becomes Channel, LcSystem becomes Method. Every branch keeps its current structure. That includes the one-level-or-two lookup of the method root, the null return when no method root is found, and the DeviceName comparison. I considered routing this class's checks through FindDeviceOrCh, but the checks here are direct type tests on known parents, and a rename keeps the behaviour identical. I'm also updating the comment that says the device sits under the LC system, so it now says the method symbol. Other files in the project that still use the old enum names probably need the same rename, and I should search for them.

A test should pin down several things. A device symbol under the method produces a DDK ID built from UnitID, DeviceOrder and the full symbol name. A channel symbol resolves through GetCHSymbol, and one whose type isn't Channel yields null. A non-Device symbol passed to the constructor makes CreateSymbol return null for every ID. A device nested one level below the method still finds its root, while a deeper nesting returns null.